Every time we record a performance counter value, a new PerformanceCounter is created and then simply dropped without being disposed. Under steady load this holds on to native handles and resources far longer than needed. Each counter should be released once it has been used.

In both places where a counter is written, the code builds a fresh PerformanceCounter with CategoryName, CounterName, InstanceName (the prefixed instance, cut to 125 characters plus ".." when too long) and ReadOnly set to false. Nothing ever calls Dispose on it. PerformanceCounter is IDisposable, so each call leaves its resources waiting for the finalizer. On a hot path that means buildup and uneven cleanup. The smallest fix is to wrap each construction in a using statement so the counter is released when the write finishes, even if IncrementBy throws.

In the second spot the using body is just the counter.IncrementBy(value) call. In the first spot the lock (_counterLock) block that follows becomes the using body. I still need to check what that block does with counter. If it stores the counter anywhere for later use, disposing it here would leave a dead object behind. A test should call the increment paths many times and confirm the process handle count stays flat while the values still reach the counters.